Dialogue triggers in the level misbehave in two ways. When a trigger opens a conversation box that was already played, the box becomes visible again but does not restart its conversation, so the game is not paused and the first line is not shown. Second, a trigger set to be used only once still reacts when the player walks back into it. It reopens the dialogue and plays its entry sound again. Each trigger should open its conversation from the first line with the game paused. A one-time trigger should fire exactly once, sound included.

Right now `DialogueManager.EnableAndStartDialogue` only calls `gameObject.SetActive(true)`. A box that has finished a conversation comes back in whatever state it ended in: no restart, no pause, no first line. Calling `StartDialogue()` right after activating fixes that. The existing L7 test already drives `StartDialogue` directly, so its behaviour is trusted. I'll extend that test. After the conversation ends, it should call `EnableAndStartDialogue`, check `GameManager.Instance.Paused`, run the loop for 0.5 seconds, and confirm the text reads "Knight\nWho goes there?".

The one-time trigger problem sits in the `DialogueTrigger` collider handler. Its only early return fires when the collider lacks a `Character`. A used one-time trigger is probably disabled after it fires. Unity still delivers trigger messages to a disabled component, though, so the disabled state alone never stops a second entry. Adding `!this.enabled` to that same guard keeps the check in one place. A separate used flag would duplicate state that `enabled` probably already carries. The guard runs before the entry sound, so the sound is suppressed too, not just the dialogue. I still need to confirm that one-time use actually clears `enabled` and that the sound plays after this check.

For the tests, I'll pull the dialogue box setup out of the L7 test into a static `DialogueBox()` helper so both tests share it. The new test:
- starts with the box inactive and places a `DialogueTrigger` zone at -4 with `OneTimeUse` and an `EnterSoundEffect` clip;
- walks the player in and asserts the box is active and exactly one `AudioSource` holds that clip;
- deactivates the box, walks out to 0 and back to -4, then asserts the box stays inactive and the clip count is still one.